Saving a workbook that contains pivot tables can produce a broken package. The pivot table parts and their relationship parts must be numbered from one consistent, sheet-only walk of the workbook. That walk must also match the order used when sheet write contexts are loaded, so each pivotTableN.xml lines up with its rels file and its sheet.

Right now both pivot writers loop over `document.ChildLists(false)` and cast every item to `Worksheet3`. The relationships writer and `WritePivotTables` each keep their own `tableIndex` counter starting at 1. The comment says they rely on walking worksheets, and then each sheet's tables, in the same order. `ChildLists` is a general child enumeration, and it probably does not promise to return only worksheets. It may also not promise the order that `LoadSheets` uses. `LoadSheets` currently walks `Book.Descendants()` and is being moved to the same sheet enumeration. If a non-worksheet child appears, the cast fails. If the orders differ, numbering drifts between parts.

I'll switch every site to `EnumerateSheets(false)` rather than filtering `ChildLists` with a type check at each loop. That puts the ordering contract in one place. I still need to check the other callers that are changing. A test should cover a workbook with several sheets holding pivot tables, including a sheet with none. It should assert that pivotTableN.xml and pivotTableN.xml.rels correspond and reference the right sheet.